In the inventory view's row calculation, the local variable that holds the order quantity is misspelled as "orderQuanitty". This makes the code harder to read and to search, and it invites further typos. I want it spelled correctly everywhere it is used in that block. The calculation results must not change: the M2 and DeliveryQuantity cells should get exactly the same values as before.

The row handler declares a decimal named orderQuanitty, with "ti" swapped, under the comment for order quantity. It is then set in both branches. In the whole-case branch it becomes box × packages + piece, and M2 is that value times acreage. In the other branch it is (box × packages + piece) × acreage, and M2 is that value itself. After both branches, the same variable is formatted with quantityFormat into the DeliveryQuantity cell. The spelling is the only problem; the arithmetic and the formatting are fine and should stay exactly as they are.

I'll rename the variable to orderQuantity at its declaration and at every use: the two assignments, the two M2 writes and the DeliveryQuantity write. It is a method-local variable, so no other code can refer to it and nothing outside this block needs updating. A find-and-replace limited to this method is enough. The one check worth doing is that no other local in the same scope already uses the name orderQuantity, since that would clash. No new test is needed. A test that used the examples in the comments (33 for the whole-case example, 8.64 for the area example) would pass unchanged.